The tournament offer test only checks that accepting an add-on adds chips to my seat and deducts the cost. Nothing checks an accepted rebuy, or a rebuy followed by an add-on at the same table. I want one test that confirms both top-ups stack correctly.

The current test, AddOn_AnOfferAcceptedAddsTheChipsToMyStack, opens and seats at a table and sets PlayerChip to 9900. It then sends one add-on offer with a cost of 1500 and 500 chips, taps ImgAddOn, and waits for the seat to show 599. Finally it asserts ann.Chips equals 10000 - 100 - 1500. The rebuy path, which uses the same TourneyAddOnRebuy dialog, is never exercised. Nor is the case where the dialog comes back a second time after one offer has been accepted. I'm extending this test rather than writing a separate rebuy test, because the sequence itself is the interesting part.

Before the add-on offer I send a rebuy offer (Offer with false, 100, 200, 30) and tap ImgRebuy1. The seat should read 299. The add-on then brings it to 799, and the server-side chips should be 10000 - 100 - 100 - 1500. The test pins down three things. The dialog must reappear for the second offer, which WaitShown probably handles if the first dialog closed cleanly. Each accepted offer must add its chips. Each cost must be deducted once. I also keep the 1500 cost so the numeric comparison against my chips stays covered. Only the test changes.